The two merge-owner buttons on this form have their click handlers crossed over. The button labelled for merging owners with the same name and birth year runs a method named btnGopChuSD_Click, and the button labelled for merging on name and ID number runs btnGopChuSD2_Click. Behaviour is correct today, but each handler carries the other button's name, which makes the code misleading to read and easy to break. Each button should be wired to the handler named after it, with behaviour unchanged.

Right now the method called btnGopChuSD_Click asks a Yes/No question about merging owners with the same full name and birth year. Its doc comment already says it is wired to btnGopChuSD2. The method called btnGopChuSD2_Click shows prbar and calls frmGopChuCungCMND2 with no confirmation, and its comment says it is wired to btnGopChuSD. The designer code matches those comments: btnGopChuSD2.Click points at btnGopChuSD_Click, and btnGopChuSD.Click points at btnGopChuSD2_Click. Each button does what its caption says, but the handler names are swapped. Anyone who double-clicks a button in the designer, or follows the naming convention, lands in the wrong method.

I can fix this without changing behaviour by swapping the two method names and then swapping the two event subscriptions, so each button's Click goes to the handler bearing its own name. I won't move the method bodies around, because renaming keeps each body beside the doc comment that describes it. I don't need to reword those comments, because they already name the button each body is wired to. The two renames and the two subscriptions must change together. If I change only one side, the handlers cross again and the wrong merge runs, possibly without the confirmation prompt.

I should search the project for any other references to these two method names before renaming, though this file is probably the only one. To check the result, clicking btnGopChuSD2 should still show the name-and-birth-year confirmation, and clicking btnGopChuSD should still start the name-and-ID merge straight away with the progress bar visible.